The registry value reader and writer decide how to handle each value by switching on bare hex numbers: 0x00010001 for DWORD, 0x00000000 for string, 0x00001000 for multi-string, 0x00000001 for binary. A reader cannot tell which data type each branch handles without decoding those numbers. The same file format is used elsewhere, so the codes can also drift out of step with other parts of the project. The read and write branches should name the data type they handle, and the bytes produced and accepted must not change.

The read routine switches on rke.KeyDataType with four literal codes. For DWORD it reads an Int32. For a string it reads ValueLength minus the key name length minus one characters. For multi-string it collects strings into an ArrayList. For binary it uses the same size rule as a string. The write routine uses the same four literals to choose between WriteInt32, a null-terminated string, a multi-string block ending in '\0', and WriteBytes. Nothing in either routine says which number means which type, and a wrong or transposed literal in one of the two switches would quietly break the round trip.

I want to replace each literal with a named member, RegistryDataType.TYPE_DWORD, TYPE_SZ, TYPE_MULTI_SZ and TYPE_BINARY, cast to int so the case labels still compile against KeyDataType. The enum's values must be exactly 0x00010001, 0x00000000, 0x00001000 and 0x00000001. If any differ, the on-disk format changes. I still need to check that RegistryDataType exists with those values, or add it. Another way would be to reuse the KeyDataType enum that the script parser uses. But its members have different names, and I have not confirmed that its numbers match these wire codes, so for now I'll keep a separate enum for the file format. The file-flag literals in the script parser get the same treatment, using the FileEntry.FileEntryType members.

Behaviour should not change, so a test should round-trip one entry of each type through write and read and compare the bytes against output captured from the current code. It should also pin the numeric value of each enum member, so that a later edit to the enum shows up as a test failure and not as corrupted installers.